When both the Standard and the Stirrup/Tie style filters are turned on for rebar measuring, bars of either style should pass through. Today nothing pins this combination down, so it could quietly drop bars. Users ticking both boxes expect all matching bars kept.

The filter class, RebarMeasureFilters, has separate StyleStandard and StyleStirrupTie switches alongside RebarSets, and Apply takes a list of elements and returns the ones that pass. Style switches could plausibly combine as an intersection, where a bar has to match every ticked style. No bar has two styles at once, so that reading would empty the result. What users mean by ticking both is a union. I still need to check how Apply combines the two flags. Either way, the combined case deserves its own test so a later refactor cannot turn it into an AND.

The test builds one Standard-shape bar and one StirrupTie-shape bar. Both use MaximumSpacing layout so they count as sets, and both share the same origin and direction so nothing but style sets them apart. The filters are RebarSets plus both style flags. The test asserts that Apply returns both bars in their input order, which also pins that filtering preserves order.